In the cargo unloading test, the check that the aircraft is at its stand and the truck is operated reaches through `flight.Aircraft.am` again, even though the very next step captures that model in a local. Use the captured aircraft model so the test reads consistently.

Right now the test waits until bags show up on the cart. It then asserts `flight.Aircraft.am.isAtStand` together with `truck.ServiceVehicleModel.isOperated`, and only after that stores `flight.Aircraft.am` in the local `aircraft`. So the same model is reached by two routes a line apart. The local is probably used further down for more checks, so the test reads more cleanly if every aircraft check goes through it.

The fix is to capture `aircraft` first and then assert `aircraft.isAtStand && truck.ServiceVehicleModel.isOperated`. The local is taken at the same point in the run, straight after the `RunUntil` on `OnCart()`, so the assertion sees the same object and state as before. Nothing else in the file needs to move. The test should behave exactly as it does now, pinning that the aircraft is still at the stand and the truck is still operated once unloading onto the cart has begun.